The event handlers for the breakpoint list (the delete and clear buttons and the grid's double-click) take parameters named `c` and `o`, not the usual `sender` and `e`. Inside the double-click handler, the locals are called `num` and `num2`. This makes the code hard to follow when someone has to maintain it. I'd like the names to be clear and to follow convention, with behaviour exactly as it is now.

The handlers buttonDelete_Click, buttonClear_Click and dataGridView_CellMouseDoubleClick all declare their parameters as `c` and `o`. That is unclear, and it breaks the WinForms convention of `sender` and `e`. The double-click handler is the worst case. It reads `o.RowIndex`, takes the value in the first cell of the row as `num`, looks up `num2` in `breakPoint`, and passes `num2` into FormBreakType. If the user confirms, it writes the result back through `breakPoint[num]`. A reader has to work out that `num` is the dictionary key and `num2` is a break type.

This is a rename only. I'm changing the parameters to `sender` and `e`, and I'm naming the locals `key` and `breakType` because those describe their roles. I'm keeping the try block and its comment as they are. A missing key still ends up in the catch, and nothing changes. The `RowIndex >= 0` guard stays the same, so clicks on the header still do nothing. I'm not merging the read and the write-back, even though the code hints at it, because that goes beyond a rename.

Renaming parameters doesn't affect how the handlers are wired, because delegates bind by signature and not by parameter name. So the designer-generated event subscriptions probably need no edits, though I'll take a quick look. The delete and clear bodies never use their parameters, so only the signatures change there. There's no new logic that needs a test. A quick manual check that double-clicking a row still opens the dialog and updates the breakpoint is enough.